Uploading a file chunk by chunk leaves the local file held open by the app after each chunk is read. Once an upload ends, whether it succeeds, fails or runs past the end, the file should be released so that other code can open it exclusively.

Today UploadFile opens a Java FileInputStream on fileCode for every chunk, moves the channel to cursor, and reads up to chunkSize bytes into a buffer, but it never closes the stream. Each call that opens the stream therefore leaks a handle. The leak also happens when reading fails and the catch block calls errorOccured and returns null. Because every chunk opens the file again, a long upload probably piles up open handles, and the file stays locked until the garbage collector finalizes them. I could add a close call right before each return, but that misses the exception path and any early return inside the read logic.

So I hoist the reader declaration out of the try and initialise it to null. Then I close it in a finally block with a null-conditional call. That covers the permission and not-found early returns, where the stream was never opened, as well as the success and error paths. The test should read the chunks, including the past-end call that returns null, and then open the same path with FileShare.None. That open should succeed, proving no handle was left behind.